The shared database helper that the factor, sales and manufacturing forms call has names nobody can read. Its class and its members for the shared connection, running a statement, reading a single value, building the next factor number and checking whether a record is still referenced say nothing about what they do. That makes the forms hard to review and to change safely. I want every caller to use a helper with clear, descriptive names, and I want each form to behave exactly as it does today: the same statements, the same connection handling and the same fallbacks.

Right now this form reaches the database only through H8jhY0h0kHjSrHF4Lri.QsUuIHh3llY5ZIDeduB. Its dAhxQHM5Bm member is the shared OleDb connection. The product lookup builds a reader on it after Utils.OpenConnection and closes it at the end. The save paths use S3gxvHLMgx to run statements, WAQxV8NhAk to fetch scalars that are cast to int or string, and pbhx80ye05 to build a factor prefix from four arguments and Constants.FactorPatterns.OutBack. The code works, but a reader has to guess from the call site what each member does. The same class is used the same way in the sell quick form, the manufacturing list and other factor forms.

The fix is to route all of these calls through a helper whose names describe what they do. That helper is TalveBex.Common.SqlHelper, with Connection, ExecuteNonQuery, ExecuteScalar, GetNewFactorNumber and IsReferenced. One option is to rename the members of the existing class where it stands. I prefer a clearly named entry point in a common namespace, and I will write it fully qualified at each call site. Then no call depends on which using directives a file has. Another touched file is switching its usings to using static, and that is exactly where a short name could bind to the wrong thing.

The key requirement is that nothing changes in behaviour. SqlHelper.Connection probably has to be the very same connection object that Utils.OpenConnection opens. This form opens the connection through Utils and then closes it through the helper. If the two point at different connections, the reader in the product lookup would run on a closed connection, and the close call would leave the real one open. I still need to check how Utils.OpenConnection gets its connection. ExecuteScalar has to return the raw object and not convert it, because the callers cast it directly. The try/catch blocks depend on that cast failing, for example on DBNull from an empty table, to fall back: FactorID stays 1, FactorID2 stays 1, and ItemID stays 0 in the update path. If the new method swallowed the error or converted the value, those fallbacks would change without anyone noticing.

GetNewFactorNumber has to take the same four arguments and pattern and return the same string. Both the first save path and the new-document branch of the second path call it with OutBack. The other factor form calls it with InBack, and the sell form calls it with Sell. ExecuteNonQuery has to keep running statements in the same order, including the statement keyed by rBraOphHIty before any insert, the statement before the IsNotDepot check, and the one in the IsNotDepot branch that ends with an early return. The OleDbCommand objects built on the connection keep their parameter order, since OleDb binds by position. I am not touching any of that.

Beyond this file, every other caller of the old class has to move over in the same sweep. That includes the sell quick form, the manufacturing list with its reference checks before edit and delete, and the other factor form. The helper also has to exist in TalveBex.Common. I still need a project-wide search to make sure no call to the old members is left behind.

A test should pin down the following. After opening through Utils, a command on SqlHelper.Connection runs, and closing it leaves the shared connection closed. ExecuteScalar returns the raw value, so a DBNull result still makes the int cast throw and the caller falls back to 1. GetNewFactorNumber gives the same prefix for the same inputs as before. Saving a factor writes the same header and lines as before.